Encrypting and decrypting through the shared helper class is unreliable when used repeatedly or from several workers at once: calls can yield corrupted output or fail. Each encrypt or decrypt call should work on its own, with the same key and IV as today.

Today the class builds one TripleDES provider and, when the type is initialised, creates a single decryptor and a single encryptor from tdesKey and tdesIV. It keeps both as shared fields. DataDecrypt, and probably the encrypt counterpart, run every call through those two ICryptoTransform objects. A transform holds block-chaining state while it works and is not meant for use by several threads at once. If something such as a CryptoStream disposes it after one call, later calls also fail. So parallel or repeated use can break results in ways that are hard to trace.

I will drop the cached transforms. Each call will then create its own transform from tdes with the same key and IV, and dispose it when finished. Putting a lock around the shared instances would serialise all crypto work and still leave the disposal problem, so I am not doing that. The function bodies that use the two fields must change in the same edit. Whether sharing tdes itself is fine still needs a look. A test should run many encrypt-then-decrypt round trips in parallel and many in sequence, and check that every output matches its input.